The analog input screen fails with an IndexOutOfRangeException when an application input carries a hardware id that has no matching sys_ai row. One stale or orphaned hardware reference should not keep the whole screen from loading. Inputs with no hardware match should just show empty scan rate, data type and channel format.

Right now, for every _appai row with a non-null hrdwr_id, the code runs a sys_ai query and copies scanrate, datatype and chanformat straight from _sys_ai.Rows[0]. The comment above the loop even states the assumption that every hrdwr_id has a sys_ai row. When that assumption fails, the empty result throws on Rows[0] and the screen dies. I could enforce the assumption at the data layer, or catch the exception. A simple guard on _sys_ai.Rows.Count > 0 is clearer, though, and it leaves the three columns null. That matches what rows with a null hrdwr_id already get, because those rows are skipped and never filled in.

The analog output screen has the same Rows[0] pattern against sys_ao and gets the same guard. That screen and the digital screen also move their context lookup to Rows.Find returning null. I'll rewrite the comment so it describes the null outcome. A test should cover an hrdwr_id with no sys_ai row and check that loading succeeds with the three columns DBNull, and that a matched id still fills them in.